When the tutorial battle is running, the summon bar does not behave as a tutorial. The summon control only uses its built-in tutorial army if its tutorialMode field happens to be set, and nothing ties that to whether the tutorial is active. Its tutorial list also has five entries while the bar has seven slots. The summon setup always takes the profile's selected army. The tutorial battle should always show one unit in the first slot with every other slot locked, whatever the profile holds.

Today the summon control reads the selected profile and checks tutorialMode. That is a public field defaulting to false, and its setup code never assigns it from the user profile manager. So unless something outside sets it, the control takes the profile's army even during the tutorial. When it does take the tutorial branch, it builds a five-entry list ("G01" then four "Lock"). Yet the code just below says there are seven slots, indexed by each button's coolDownTimerIndex, so two slots are left without an entry. Separately, the setup action further down reads userProfile.SelectedSummonArmy unconditionally, so the two pieces can disagree about what the player has.

I'll drive tutorialMode from the manager's ActiveTutorial flag each time the control initialises. I'll move the tutorial army into one public static seven-entry array on the summon control. Both places build a fresh List from it, so neither can mutate the other's copy or the shared array. Keeping a single definition is better than patching the inline literal and duplicating it in the setup action, where the two could drift apart again.

With "G01" first, the existing hero-swap check (slot 0 locked, slot 1 not) does not fire, which is what I want. Elsewhere the level lookup should also return the tutorial stage while the tutorial is on, so waves, MP and hints match. I'll also check that the win path clears the flag, and that tests set isPassedTutorial appropriately. A test should start the tutorial battle with a non-tutorial saved army and assert that all seven slots show "G01" followed by locks.